Setting a numeric custom document property to NaN is accepted today and would probably produce a file that spreadsheet apps can't read back correctly. Non-finite numbers should be rejected up front with the library's usual error, so callers find out at once rather than when opening a broken file.

The test already checks that SetCustomProperty round-trips text, number, bool and date values, and that it throws ArgumentNullException for a null name or a null DateOnly. Nothing checks the number itself. A double such as NaN probably ends up written as its literal text in the custom properties part, which a reader won't treat as a valid number. Since this is bad data, not a null argument, I want the library's own CaltetoException rather than an ArgumentException. That keeps it in line with how other invalid workbook input is probably reported.

The numeric overload of SetCustomProperty, or the place where CustomProperty.Number is built, needs a finiteness check before the value is stored. I'll likely reject infinities along with NaN, since neither serializes meaningfully. The test pins down the NaN case with a CaltetoException, placed next to the existing null-argument checks.